The debug and factory-settings code is hard to trust because many raw numbers are spelled with constants that mean something else. Memory offsets, function codes, output rows, a buffer size, the 50 ms pause and the derate-factor lower bound all reuse language-code or device-type names (Czech, Finnish, UK, ESP, Chinese). Meanwhile, the debug-mode probe byte 153 appears as a bare literal twice. Anyone reading or changing these paths can be misled into thinking they depend on language settings. The numbers should read as what they are, and the debug probe should have a clear name. Device behaviour must not change.

Right now the memory-copy routine writes header bytes with calls like speicherWrite(bereich, 254, KDSpracheCzech, speicherBytes[178], repeat). The same pattern runs through the function-test handlers: setOutput(KDSpracheBulgarian, …), send1Byte((byte) KDSpracheFinnish), a buffer sized new byte[GTypESP], and an error-log check of nFehlercode < GTypUK. None of these has anything to do with a language or a device type. They are page positions, firmware function numbers, output slots and a length that happen to equal the value of some unrelated constant. Further down the same routine, plain numbers like 25, 16 and 34 sit next to these names, which makes the mix look meaningful when it is not. The second file has the same problem: Thread.Sleep(KDSpracheChinese), a derate bound of nDF < KDSpracheChinese, and sendAndWait(GTypESP, …) as the data-download-constraint command.

The cause is a substitution that went the wrong way: any number that matched a constant's value got the constant's name. I want to invert that. Where the number is a language code, it should use the KDSprache names. In the language switch that means nSprache = KDSpracheEnglish and so on, including the English fallback for unknown names. Everywhere else it should be the literal, because the literal is the honest description. The one number that is really a named protocol command is the debug probe 153 in GerätDebugModus and the header-copy check. I give it a name, KommandoDebug, so both call sites share one definition.

I considered inventing a named constant for every offset and function code instead. The code does not support that. Offsets 0 through 34 on pages 254 and 255 are a plain address sequence, and names for each would add nothing. Function codes like 6, 8 and 10 are already literals elsewhere, with a comment beside 6. Literals keep those call sites consistent with their neighbours.

Every replacement has to keep the exact value, or the bytes on the wire change. I read the values from the mapping itself: KDSpracheFinnish 11, Swedish 12, Latvia 13, Bulgarian 14, Greek 15, Bosnian 17, Czech 18, Slovak 19, Slovenian 20, Serbisch 21, Vietnam 22, Griechisch 23, GTypUK 24, GTypESP 40, KDSpracheChinese 50. I still need to confirm those against the declarations. KommandoDebug must equal 153, and its type has to fit wherever sendAndWait takes a byte. Dropping the (byte) casts on literals like send1Byte(11) relies on constant-int-to-byte conversion. If send1Byte has an int overload, resolution could change, so that needs a look. The (int) casts on read1Byte are redundant widening and can go.

The changes are all behaviour-neutral except in one case: if any constant's actual value differs from the literal I substitute, a write would quietly hit a different offset. So the values are the thing to verify, not the structure. The comment on the derate check, which describes a range check that replaces anything out of range with 100, should still read correctly once the bound is a literal 50.

A test should pin down the byte streams. For the header-copy routine, it should record the sequence of (page, offset, value) calls and compare it with the current output. For each function-test button, it should record the sent bytes and the setOutput row. It should also cover the 40-byte read buffer, the 50 ms pauses, the 50–150 derate range with its fallback to 100, and the language mapping, including that an unknown name still yields the English code.